Every DAQmx conversion class sizes its terminal-name table with a hard-coded 16: plain string arrays in some, lists pre-filled with nulls in others. That number is really a property of the DAQmx connector layout and of the helper that turns hotspots into terminal indices. Repeating it in dozens of places lets the two drift apart, and then a converter fails at run time with an out-of-range index. I want the terminal count defined once, next to the index helper, and used by every converter. Conversion results must stay exactly the same.

Each converter's configure step builds a fixed-size table of persisted terminal names. In this file it is a string array, persistedNamesInVIHierarchyOrder, created with new string[16]. Elsewhere it is a List<string> wrapped around new string[16], so the list starts with sixteen null entries. Slots are then filled at positions computed by DAQmxConversionHelpers.GetTerminalIndex from an old hotspot. Any slot that is never assigned stays null, and that terminal gets no persisted name. The comment in the first method already states the hidden contract: every index the helper returns for these points must be below 16.

The problem is that this contract lives in two unrelated places. The bound is written as a literal at every allocation, while the indexing logic sits in the shared helper. If the connector layout the helper understands ever grows, each converter has to be found and edited by hand. Any that are missed throw an index-out-of-range exception, and only when that node type is converted. Nothing ties the literal to the helper today.

The fix is to give DAQmxConversionHelpers a single constant, DAQmxTerminalCount, and use it in every allocation. I am choosing a constant over a factory method that hands back a ready-made table. The call sites disagree on shape: this file wants a string[], many others want a List<string>, and some name it terminalNames or mappings. A count works for all of them without touching how each converter fills its table. Putting it on the same class as GetTerminalIndex keeps the bound and the index math side by side, where someone editing one will see the other. The value must remain 16 so that array lengths, list counts and the indices that stay null are exactly what they are now.

The change reaches every converter that allocates one of these tables, including files beyond this one, so a search for new string[16] across the conversion code is part of the job. Several comments still say "Sixteen slots" or "below 16". They remain true for now, but they repeat the magic number in prose. They probably deserve a look so they refer to the helper's count rather than a figure that could go stale. The hotspot lookups themselves do not change. FirstOrDefault still returns null when a hotspot is missing, and reading TerminalIdentifier then throws, exactly as the existing comments warn.

One edge case deserves attention. The list-based converters depend on the list already holding the full count of nulls, because they assign by index rather than calling Add. That only works because the list is built from a pre-sized array and not from a capacity argument. Using the constant inside new string[...] keeps that behaviour. Passing the constant as a List capacity by mistake would compile but leave the list empty, and the first indexed assignment would throw.

A test should pin the relationship the literal used to hide: for every hotspot the converters pass to GetTerminalIndex, the returned index is non-negative and below DAQmxTerminalCount. A second check should convert a few representative nodes and confirm that the persisted mapping has the same length and the same null and non-null slots as before. That shows the change altered nothing observable.